The WebViewServer partial class files no longer line up with the libraries they build against. The client interfaces are now ICeliumClient and ICeliumCloseNotification, GenParser lives in its own root namespace, and some imported namespaces are gone. The project should compile cleanly again with every partial declaration in agreement.

In this file the WebViewServer partial declares ICyvovexClient and ICyvovexCloseNotification. It imports Radeo.GenParser and Radeo.ControlLib.Utilities. One partial elsewhere already uses the Celium names but is declared as a plain class rather than partial, which is probably what blocks a clean build. So every partial has to agree on the base list and on the partial modifier. I am replacing the two Cyvovex interfaces with their Celium counterparts and switching to the root GenParser namespace. I am also dropping the Radeo.ControlLib.Utilities import, which I believe nothing in this file needs; the compiler will confirm that.

The other partials need matching edits. Their base lists change the same way. Stale usings are dropped, and usings that point at static classes such as ZenriNex.Schema and Radeo.Utilities.Utility become using static. The session manager field and its ObjectSource attribute move to ICeliumSessionPersistenceManager. The real test is that the project compiles. After that, a smoke run of the home page and session handling should confirm the renamed interfaces still bind at runtime.